Two list/selection helpers in DT_FormUtils, ControlAndList_GetIndex and ControlAndList_GetIndexText, keep their result in a local named `xx`. The name says nothing about what it holds, which makes these methods harder to read and review. I'd like the locals renamed to say what they carry: the list value for the selected index, and the selected item's text. Behaviour and signatures must stay exactly as they are.

ControlAndList_GetIndex starts a uint at 0. Inside a ThreadInvoke lambda it checks whether the control is a ComboBox or a ListBox. If there are items and SelectedIndex is at least 0, it sets the local to list[SelectedIndex]. Exceptions are logged through DT_DebugLog.DebugWriteLine, and the local is returned. ControlAndList_GetIndexText starts a string at "" and sets it to SelectedItem.ToString() inside ThreadInvoke for either control type. Both use the name `xx`, which hides the difference between the two: one returns an element of the caller's list, the other returns display text.

I'll rename the local to `listContent` in the first method and `text` in the second. These are local renames only. Both variables are captured by the lambdas passed to ThreadInvoke, so every assignment inside the closures has to change along with the declaration and the return. A missed reference would not compile, so nothing can silently split. Public names, parameters, return types and control flow stay the same, so callers need no changes.

I'm deliberately not touching logic here. The `Items.Count >= 0` guards in the text method look questionable, but they deserve their own look rather than being mixed into a rename. Since behaviour is unchanged, existing callers and tests should pass without changes. A useful test would still pin that ControlAndList_GetIndex returns the list entry matching the selected index, and returns 0 when nothing is selected.